When the character selection screen opens in the hub, it shows the default costume of the character kept from the last pick, but the info panel always shows Eradicator's data. The displayed data should match the character actually selected, so players aren't misled about whom they're choosing.

Right now, opening the screen activates `characterModels[(int)selectedCharacter].costumes[0]`, so the model follows the previous pick. But `ShowCharacterSelectionMessage` calls `SetDataBasedOnCharacter(CharacterType.Eradicator)` unconditionally. The result is a mismatch: any returning player who last chose someone other than Eradicator sees that character's model next to Eradicator's stats. The comment above the costume activation even records this split.

The fix is to pass `selectedCharacter` into `SetDataBasedOnCharacter` and update the comment. I'm keeping the data choice inside `ShowCharacterSelectionMessage` rather than moving it to the caller. Other places probably call that method too, and they should also show the current character. `selectedCharacter` must already be valid at that point, because it indexes `characterModels` just after. I should still check what its initial value is on a fresh save. A test should open the screen with a non-Eradicator `selectedCharacter` and confirm that the data panel and the active model refer to the same character.